The Active Directory sync runner hides failures and can hang. Exceptions thrown during a sync pass are caught and discarded, so nothing is logged and no error event goes out. If the runner's background loop dies, its run task never completes, and stopping the runner can either block or throw. Retried batch adds of people can loop wrongly. The multi-level field update for a person runs unobserved, so its failures are never caught. I want errors logged and reported, the runner's task to finish or fault reliably, and person updates to fully complete.

The sync pass sits inside a try whose catch is empty, so any exception vanishes. Nothing is logged and errorsList never learns of it. The fault handling right after depends on errorsList, so a crashed pass looks like a clean one. I'll catch the exception, log it through Serilog.Log.Error with the common name and RunningCommandKey, and add its message to errorsList. That lets the existing error-event path see it. Next to this, isFaulted is reset in an else paired with the if that builds the error event. Depending on that if's condition, the else can probably run while errors still exist, which would clear isFaulted and let the same event be published again. I'll reset isFaulted only when errorsList is empty, so that check depends on the errors and not on the branch.

The loop body runs as a task, and RunTaskCompletionSource is only completed at the normal end of the body. If the body throws outside the inner try, the completion source is never set, and whoever awaits the returned task waits forever. A continuation that runs only on fault can pass the task's inner exceptions to TrySetException. Using the Try variant keeps it harmless if the source was already completed.

Close cancels the token and then calls Task.Wait(timeout). On a faulted task that throws an AggregateException, even though Close is meant to answer with a bool. Task.WaitAny over the single task returns its index, or -1 on timeout, and does not throw. Comparing the result to 0 keeps the true/false meaning for both completed and faulted tasks. The default TimeSpan is zero in both forms, so that behaviour stays the same.

In the batch-add retry loop, batchAddFailed is set in the catch but never cleared before the next attempt. After one failure, a later success still looks failed. I'll clear it at the top of each try. For the person update chain, ContinueWith with an async lambda returns a nested task. The outer await only waits for the lambda to start, and the IsFaulted check in the next continuation sees the outer task, not the failed multi-level update. Calling Unwrap after each async continuation makes the await cover the real work and lets IsFaulted show the update's failure. The comment there claims the continuations aren't awaited, so it needs updating to match.

Tests should cover these cases. A throwing sync pass should be logged and produce an error entry. isFaulted should stay set across repeated failing passes. A body that throws outside the inner try should fault the run task instead of hanging. Close on a faulted runner should return true without throwing. A batch retry that succeeds after a failure should exit the loop. A failing UpdatePersonMultiLevelFields should be logged while custom form data is still written.